When a game table page is released, the view model can still hold handlers from the page and call into a page that is gone. Releasing the table should cut the page off from all four table update events completely, whichever handlers the page hooked.

Today the release path detaches four specific methods from the view model: ObjGameTablesViewModel_UpdateGameTable, the move handler, and the two command handlers. That only works if these exact delegates are the ones subscribed. The page is a partial class, and its other parts hook their own handlers to the view model, so any handler that is not one of those four named methods stays attached. The view model then keeps calling into the released page. I'd rather the view model drop every subscriber itself. UnsubscribeTable sets UpdateGameTable, UpdateGameTableMove, UpdateGameTableAllCommands and UpdateGameTablePlayerCommands to null, and the page calls it once.

This assumes each page has its own view model. If another page shares it, that page's handlers would be dropped too, so this needs checking. Calling the method twice is harmless, which fits the page's rule that a second release call skips what is already released. The file also gains a using for BriteNo.Droid; I should confirm which part of the page needs it. A test should release the page, raise each of the four events, and check that no page handler runs. It should also release the page twice and check that nothing throws.